When a user cancels adding pictures or videos, that choice carries over to the next time content is added, because the cancel and has-content state lives on a singleton and is never reset. Later adds can then behave as if already cancelled, for example firing the PMB completion path too early. Each add should start fresh. Separately, adding unsupported files can fail when the unsupported list holds entries that are not plain strings.

The content-list add method runs on a singleton, and m_cancelAddPicture, m_cancelAddVideo, m_hasPicture and m_hasVideo are instance fields. Nothing in this class clears them; the comment near the check even says their values carry over. So if one add ends with both cancel flags true, the next add from PMB can satisfy (m_cancelAddPicture && m_cancelAddVideo) straight away and call SetAddContentsFromPMBEvent before the user has cancelled anything. The fix is to reset all four fields at the start of each add, next to where isSucceed is initialised, and to update the comment to say they are cleared per add. I prefer this to resetting them after the PMB event fires, because an add can end on other paths, and starting fresh covers all of them.

The loop over unsupportedFileList casts each element to string. If the list is an untyped collection holding non-string entries, the cast throws. Iterating as object, skipping nulls and checking ToString() for emptiness avoids that, and the object still goes into fileListHasVideo unchanged. A test should run two adds in a row, cancel both kinds in the first, and check that the second does not treat itself as cancelled. It should also feed a non-string unsupported entry and confirm no exception is thrown.